The UrlType members that callers pass to HttpEndpoints.Resolve and PostJsonAsync use inconsistent names. Some are snake_case (url_us_futures_list), some are all caps (COMPANY, FUNCTION_SWITCH), and some do not match their endpoint's purpose (SectorStockList is used for fund holdings, AccountAnalysisSignAgreement for signing a permission). This makes endpoints hard to find and easy to misuse. The endpoint identifiers should be renamed to consistent, descriptive names across the codebase, including the account analysis service. Request behaviour must not change: every call should still reach the same endpoint with the same arguments.

The account analysis service currently calls PostJsonAsync with several UrlType members. It uses AccountAnalysisSignAgreement for the sign request and AccountAnalysisFirstUpload for the first-upload state. It uses AccountAnalysisAuthorization for the authorization state and AccountAnalysisCalculationStatus in the polling loop. The trading calendar lookup resolves UrlType.ExchangeCalendar with the year and a two-digit month. These names don't line up with the names used elsewhere for the same concepts. "Agreement" and "Authorization" describe what is really a permission. The calendar entry is named differently from its calendar-URL peers.

The need is purely naming. The enum is being reorganized across the project. Callers in other places switch to names like AccountAnalysisLuaDownload, AccountAnalysisLuaVersion, ForeignFuturesUrl, OperationUrl and UgcKVQueryUrl. This file has to follow along, or it won't compile once the old members go away. I could add the new names as aliases and keep the old ones, but that keeps the inconsistency alive. A clean rename lets the compiler find every stale reference. So in this file I switch to AccountAnalysisSignPermission, AccountAnalysisFirstUploadDate, AccountAnalysisPermission, AccountAnalysisCalculateStatus and TradeCalendarUrl.

The main risk is that the mapping behind each enum member changes by accident. If HttpEndpoints keys its URL table by member name or by numeric value, a rename or reorder could point a call at the wrong endpoint. That still needs a look in the endpoint table. The format arguments must stay identical: the calendar still passes month.Year and the month formatted as "00" under the invariant culture. Response handling also stays the same. Each call still checks that code equals "0", and the service returns null or reports failure otherwise. The other edits to this file are only the renames. The enum definition and the endpoint mapping probably change alongside this, and that is outside this file.

A test should check that each renamed UrlType resolves to the same URL the old member did. For the calendar, resolving with a sample year and month should give the same formatted string as before. A compile of the whole solution confirms no old member names remain.